The military title screen never signals that a medal can be upgraded, because the medal-upgrade check always reports false. Players who have enough merit points to level up a slotted medal get no hint that they can. It should report true when some medal in a reached stage can still level and the host's merit covers the next level's cost.

Right now `CheckCanUpgrade`, `HaveCanUnlockSlot` and `HaveCanUpgradeMedal` all return false. The comment above them says none of those costs is in any table this client has. That still holds for raising the title and for unlocking a slot, so those two stay as they are and I narrow the comment to cover just them. Medal upgrades are different. A medal object can tell me whether it is below max level (`CanUpgrade`) and what merit its upgrade config asks for the next level (`GetCurrentUpgradeMeritorious`). So this check can be answered from data we already have, and there is no reason to keep stubbing it.

I walk every stage from 0 through `BigLevel` inclusive, since those are the reached stages. In each one I look at every slot below `MEDAL_SLOT_NUM`. Empty slots and medals already at max are skipped. A cost of zero or less means no config entry for that level, so it doesn't count either. I fetch the host's merit once, before the loop. Tests should pin down these cases: an empty slot, a maxed medal, cost exactly equal to merit (this counts), and a medal in a stage above `BigLevel` (this is ignored). I should also check which red point calls this.